Each colour-blast handler in ThingDetecting leaves objects behind in the scene. Every blast clones a "+10" popup for each of the other colour lists up front. When a list is too short to reach the blast index, that popup is never animated and never cleaned up. It sits wherever the template sits, and it piles up over a session. Each per-item loop also leaves an empty GameObject behind on every iteration. After a blast, only the popups and bursts that actually play should be left, and they should go away as they do now.

Each handler in ThingDetecting works the same way, one handler per colour list c1 through c7 on the LaunchingThings component of "bg". At the start it instantiates six "Hit_PS" bursts and six "+10" popups, one pair for each of the other colour lists. Then, for each other list, it checks whether index is at most that list's Count - 1. If it is, it grabs the item at index, positions the burst and popup on it, and runs the nested tween callbacks. Afterwards every burst clone is destroyed one second after the blast, whether or not it played, so bursts are already handled. The popups have no such fallback. A popup whose list fails the index check is never positioned and never destroyed, so one orphan is left behind for every short list on every blast.

The second leak is in the per-item loop over the tapped list. It declares tempPsToDestroy as new GameObject() and then at once overwrites the variable with an Instantiate of "Hit_PS". The empty object created by the constructor is already in the scene and nothing refers to it any more, so each tapped item leaves one empty GameObject behind.

For the popups, I am adding an else branch to each of the index checks that destroys the matching text variable straight away. Another option is to move the Instantiate into the branch, so the popup is only created when it is needed. That is cleaner in principle, but it means restructuring seven near-identical handlers, each with six branches. I could also mirror the burst cleanup with a delayed Destroy(textN, 1f). There is no reason to wait, though, because the popup is never shown, and a delayed destroy would leave a stray object briefly visible. An immediate Destroy in the else branch keeps the up-front cloning pattern and puts the cleanup next to the condition that makes the popup unnecessary. I will also extend the comment above the cloning, so it says that a skipped popup is destroyed at once. For tempPsToDestroy, the fix is to assign the Instantiate result directly in the declaration.

The pairing has to be exact in every handler, because the set of popups differs. The c1 handler owns text2 through text7. The c2 handler owns text1 and text3 through text7, and so on, up to the c7 handler, which owns text1 through text6. In each, the popup for the tapped colour is not cloned, so it must not be destroyed. Each else must name the popup that belongs to the list being checked in that if. Getting one wrong would destroy a popup that is about to be animated and leave its sibling orphaned. The c7 handler also uses a different brace and indent style, so its branches need the same care. The added else branches do not touch the taken branches. The burst cleanup and the tween callbacks that remove popups which do play stay as they are.

Nothing outside this file should need to change. I should still check whether anything elsewhere looks up "+10" or "Hit_PS" by name and might have been matching the orphaned clones.

A test should set up lists of uneven length, run a blast at an index that some lists do not reach, and let the tweens and the one-second burst timers finish. It should then check that the number of "+10" clones and "Hit_PS" clones returns to what it was before the blast. It should also check that the count of GameObjects named "New Game Object" does not grow as items in the tapped list are processed. A second case, where every list reaches the index, confirms that no popup that should animate is destroyed early.